When the batch report opens each drawing, the document lock it takes is thrown away, so it can never be released. Also, any failure that is not an AutoCAD runtime exception escapes the handler, and the progress dialog is left running without being marked cancelled. Both locks should be releasable, and every failure should end the run cleanly.

Both branches of the drawing loop call m_docCurrent.LockDocument() and discard what it returns. One branch reuses m_docOrig and the other opens the drawing through m_dm.Open(dwg, true). Because nothing holds the lock object, nothing can dispose it. The locks probably pile up on the current and original documents until the host reclaims them, and that can block later closing or switching. I will store the returned lock in the m_dl field in both branches. Whatever code moves on to the next drawing or finishes the run then has something to dispose. I still need to check that m_dl is actually disposed before it is overwritten, and on the path that leaves the loop early.

The outer handler only catches Autodesk.AutoCAD.Runtime.Exception. An IO error or a plain .NET exception from reading a drawing or a folder that has vanished bypasses m_dlgProgress.stop() and the IsCancelled flag. I will widen it to Exception, so every failure takes the same stop-and-cancel route. A test should check that a run which fails partway closes the progress dialog and leaves the folder-selection test path usable afterwards.